On a reward day, the daily calendar's key button keeps offering the crop bundle even after the player has already taken it, and a restart brings it back as well. The bundle should be offered only once per reward day, and taking it should persist.

Right now the calendar scene decides whether to show mKeyButton only from SCDailyCalendarEventConfigManager.IsRewardDay(aEventId, aToday). Nothing records that the crop bundle was taken. The redeem dialog spends the chef hats, but it leaves no trace on the calendar. So the button and its "Crop bundle" label come back on every visit, and after a restart too. I'll gate aIsRewardDay on IsRewardDay and also on whether today's bundle has been taken, using SCDailyCalendarUtilManager.IsCropBundleTaken. That flag lives on today's SCDailyCalendarDayInfo. Putting it in the saved day state, and not in a field on the scene, lets it survive restarts. I'll also update the key-button doc comment to say the offer lasts until the bundle is taken.

Other parts have to change with this. The redeem dialog must call SetCropBundleTaken right after spending the hats. The day info needs the flag in its JSON, and the event manager's Save has to become public. If today's day info is missing, IsCropBundleTaken returns false, so the offer still shows. A test should take the bundle once and then reopen the calendar in a second run of the same session. It should check that "Crop bundle" and the redeem dialog are both gone, and that the saved hats and ingredients reflect exactly one redemption.